When deciding whether a meal can still be booked or cancelled with a penalty, the penalty deadline is checked against the current time instead of the reference time the free-deadline check uses. Both deadlines should be evaluated against the same moment so results are consistent.

In the penalty branch of the sell check, the deadline `com` is built from the meal date `dt`, minus `_parent.ComMultaDias` days, plus the hour and minute of `_parent.ComMultaHora`. It is then compared with `_parent.Now`. The free-deadline check just above compares against `datalocal` instead, and the existing comment even admits the mismatch. If `datalocal` differs from `_parent.Now`, for example through a timezone adjustment or a caller-supplied reference time, the two deadlines are judged on different clocks. A request can then pass the free check and fail the penalty one, or the other way round. I'll compare against `datalocal` in the penalty branch as well and rewrite the comment to match. That is better than switching the free check to `_parent.Now`, which would change behaviour that is presumably correct already.

The `<= 0` bound stays, so a time exactly at the deadline still returns `Ok_ComMulta`. Passing false for `marcarDesmarcarSemContaConsideraRegras` still bypasses the check entirely. A test should set `datalocal` before `com` and `_parent.Now` after it, and expect `Ok_ComMulta`. It should also cover the reverse case, which should give `ForaDePrazo`, and the exact-boundary case.